Today a book import has no all-or-nothing path. If a try fails partway, it can leave a half-made book or partial page rows, and a retry cannot safely pick up where it stopped. Imports need to be atomic and safe to retry, so an interrupted import can be finished without duplicates.

Right now the book repository interface only has CreateDraftAsync, which lets the server pick the id, and the page repository creates pages one at a time. An importer therefore can't name the book in page rows before the book exists, and a retried import probably makes a second draft. I want the import to choose its own book id and create the book as a draft without pages through an import_book_atomic call. A second call with the same id should report Existing rather than fail, so retries stay idempotent. Once every page batch is written, a separate finish call stamps the page count.

This needs new methods on IBookRepository. The cached decorator forwards them after RequireOnline, and the Supabase implementation calls the RPCs. Tests should pin down that the first call returns Created and a repeat returns Existing for the same id, and that the page count is set only by the finish call.